Two Admin tab tests repeat the same setup block. AdminTabAddsAndEditsWebProviders and AdminTabSavesARowTypedIntoTheNewRowAndNothingOfACancelledOne each start the main window, count the saved web providers, add and select the Admin tab, pump events and fetch the providers grid. Any change to how the Admin tab is reached has to be made in both places, and more Admin tab tests would copy it again. The tests should share one way of opening the Admin tab, and their behaviour must not change.

Both tests begin the same way. Each calls Window.Start, fills a fresh ESLMasterDataSet's WebProvider table through Providers() to get the count before, adds tabAdmin to tabControl1 and selects it, calls Application.DoEvents, and gets dgProvider. Only what comes after that differs. The duplication is line for line, and it will spread as more Admin tab tests are written.

I'll move that prologue into a private helper that returns the grid and hands back the saved provider count through an out parameter. It mirrors what /admin shows: the grid, plus how many providers already exist. I pick an out parameter over a tuple or a small class so each call site stays a single line with `out int before` and everything after it reads as it does now. The helper still assigns the `main` field, so teardown and the later Window.Get calls against `main` keep working. One thing does shift. The count used to be filled into the same `saved` data set the tests later used. Now the helper fills a throwaway data set, and each test makes its own empty `saved` afterwards. That is probably harmless, since `saved` looks like it gets refilled after the user's edits. Still, I need to check that neither test relies on `saved` already holding the earlier rows, for example when it compares counts or looks up the added row.

There are no new tests for this. The two existing tests are the check: they have to pass unchanged, and their assertions about `before` have to keep the same meaning.